The monthly blood bank statistics report fills its parent-supplied (valda/veldan) fresh frozen plasma and platelet fields with the blood-center figures. The two rows therefore show identical numbers. Those fields should show the plasma and platelet amounts that came from parents, so the report is accurate.

Right now the report code sets rpr.m_valdaveldan_tamkan and rpr.m_valdaveldan_es from the parent-supplied properties. But it sets rpr.m_valdaveldan_tdp from AyicindeKanMerkeizindenTeminEdilenTDP and rpr.m_valdaveldan_ts from AyicindeKanMerkeizindenTeminEdilenPLT, which are the blood-center counts. The likely cause is that the statistics class has no parent-supplied TDP or PLT counts, so someone reused the nearest fields. The fix is to add AyicindeValdaVeldanTeminEdilenPLT and AyicindeValdaVeldanTeminEdilenTDP to that class and point the two labels at them. Leaving the labels blank or hiding them would just hide the gap instead of reporting the data.

New properties are useless until something fills them. Wherever the statistics object is built, probably a SQL query in ExecSql, the parent-supplied plasma and platelet counts must be computed and assigned. Otherwise the fields default to 0, and the report swaps a wrong number for a misleading zero. A test should give different blood-center and parent-supplied TDP and PLT values and check that each label shows its own source.